In the per-bin median subtraction, the local holding a bin's values is named `sorted`, but those values are not sorted. Only the index order is. The name misleads readers into thinking the array is ordered. The code should read clearly, with its behaviour left unchanged.

For each bin, the loop pulls that bin's values out of `values` with `ArrayUtils.SubArray` using the indices in `binMat[i]`. It then computes `orderinner` via `ArrayUtils.Order` and reads the median as the element at the rounded middle rank. Finally it subtracts that median from every entry, writing the results back through `binMat[i][j]`. The array is called `sorted`, but it stays in `binMat[i]` order, and that is exactly why the write-back by position `j` is correct. Someone who trusts the name could "simplify" the median to `sorted[mid]` or break the j-to-index pairing.

I'll rename it to `binValues` everywhere in the loop body. I'm not adding an actual sort, because that would desynchronise `v` from `binMat[i][j]`. Nothing else depends on this local. The existing comment about even counts picking one middle value still holds. A test should confirm the output is unchanged for an unsorted bin, including an even-sized one.